On Mono, closing a launcher window while it is showing a closing prompt can leave the test UI thread's message loop running with no forms open. Shutdown then waits forever and the test run hangs. Teardown should always end the UI thread.

TestHost starts the UI on its own thread, mUiThread, running start(). On shutdown it loops: it tries to close each open form and swallows any errors, then calls mUiThread.Join(300), and repeats. On Mono, if a launcher is closed while its closing handler is asking something, every form can be gone while the message loop keeps running. Join then never succeeds and the loop spins forever. Closing forms cannot fix this, because none are left to close.

What I need is a way to run Application.ExitThread on the UI thread itself once OpenForms() is empty. I will create a hidden Control, mMarshal, on that thread before start() runs, and call CreateControl so it has a handle. Shutdown can then BeginInvoke ExitThread through it. I use BeginInvoke rather than Invoke so a stuck loop cannot block the caller. A test should close a launcher in the middle of its prompt and check that shutdown returns and the thread is cleared.